On the flow step publishing page, each step-count lookup and each fill of the action dropdown creates a business-logic object and never releases it. Connections or resources likely pile up under repeated use. These objects should be cleaned up once their data is fetched.

In the step-count helper, a FlowstepBLL is built from this.Page, filtered with QueryFlowSid(FlowSid), and read with GetList(). The result is then used for dt.Rows.Count + 1, but the object is never closed or disposed. The action-list binding does the same with FlowactionBLL: it calls GetList() and binds the table to dlAction, and nothing ever releases the object. These BLL classes probably hold a database connection, so every request that hits these paths leaves one open until collection, which could exhaust the pool.

My fix is to call Close() and then Dispose() on each object right after GetList() returns. The DataTable already holds the data, so the row count and the binding still work. A using block or try/finally would also cover the exception path, but that means checking that the classes implement IDisposable and that Close() after a failure is harmless, so explicit calls right after the fetch are the minimal change. Other BLL uses in this page probably need the same review. A test should confirm that the step numbering and dropdown contents are unchanged, and that the connections are released afterwards.